The static accessor on Notifiers for the heat shield bar is named `_heatShieldBar`. That reads like a private backing field even though Phase9 and the mission tests call it from outside the class. It should be renamed to a normal public property name so callers read cleanly. Behaviour must stay exactly the same.

Notifiers exposes the heat shield bar through a public static getter that returns Instance.heatShieldBar. Its name is `_heatShieldBar`, with an underscore and a lowercase start, which is the style of a private field. Phase9 uses it twice. It resets the bar to allowedImpactCount when the phase opens, and it sets it to allowedImpactCount minus impactCount after each hit. The MissionTests assertions read its health. I am renaming the property to `ShieldBar`, in PascalCase, so it matches other public members. It cannot be shortened to `heatShieldBar`, because that name is already the instance field it returns.

This is a pure rename, so every caller has to move in step. That means both SetHealth calls in Phase9 and each health assertion in MissionTests. Any other references to `_heatShieldBar` in the project still need a search, or the build breaks. The existing tests already cover the behaviour: health starts at 3, drops per hit, reaches 0 on death, and resets on retry. They only need the new name and should keep passing unchanged.